The trim warning dialog can only be built around a specific drive: its top line always names the drive letter and model. Other parts of the app need the same look for general yes/no questions with their own wording, text and button labels, and no drive involved. Today there is no way to do that, and passing no drive makes the panel fail while it is being built.

Right now InitializeComponent sets txtBeforeLicense.Text by reading drive.DriveLetter and drive.DriveDescription with no check. A null drive therefore throws inside the constructor's try, which disposes the panel and rethrows. The existing comment says exactly that. So the panel cannot be reused as a generic prompt. I want a constructor that takes above, inside, below, yes and no texts. The simplest way is to chain to the drive constructor with a null DriveEntry, so every control is still built in one place. Then I overwrite txtBeforeLicense, txtLicense, txtAfterLicense, btnContinue and btnCancel. For that to work, the drive line has to be written only when drive is non-null. I also update the comment to match.

I cast null to DriveEntry in the chained call so the overload resolves to the drive constructor. The form needs a matching constructor that builds the panel first. Its InitializeComponent then has to keep an existing prompt instead of always making a new one from drive. A test should build the panel with no drive and check that all five texts come through. It should also check that a real drive still produces the "Warning for Drive Letter" line.